The task panel decides whether to show the reward, camp and wanted task entries, and how many of them to count in the task badge. It does this by checking feature-open IDs written as bare numbers (30, 37, 42). Nobody can tell which feature each number means, and a typo would silently gate the wrong feature. These checks should name the feature they gate, the same way as the other feature-open checks across the client. Which features open, and when, must stay exactly as it is today.

Today `updateRewardTask`, `updateCampTask` and `updateWantedTask` each start with `AppOpenManager.Contains` on a literal ID: 30, 37 and 42. The badge count near the end of the class checks 30 and 37 again before it adds `cmd.xuanNum` and `cmd.campNum`. The same number shows up in more than one place with no hint that 30 is the reward (悬赏) task and 37 the camp task. Keeping those copies in step depends on memory. Other classes such as `Npc`, `ItemBagPanel` and `ItemDropTips` are moving to `AppType` members for the same kind of check, so this class should match them.

I'll pass `(int)AppType.XS_TASK`, `(int)AppType.ZY_TASK` and `(int)AppType.TJ_TASK` to `Contains`, because that method takes an int. I'm not changing how `AppOpenManager` works, and I'm not adding an enum overload. That would touch every caller, and this is only meant to be a readability change. The main risk is a wrong mapping. I need to confirm the enum values really are 30, 37 and 42. `Npc` already ties 42 to `TJ_TASK`, which supports that one, but the other two still need checking. The `Contains(25)` check that gates `cmd.riNum` in the badge count stays as it is for now. Whether it should get a named member too still needs a look.

Behaviour should not change at all. A test should pin down, for each open or closed state of the three features, whether each task entry is active. It should also check the badge number, the sum of `riNum`, `xuanNum` and `campNum` for the features that are open, before and after the change.